Three rough edges need fixing in the desktop app. The support page still shows the pairing address and code inputs and the link/unlink buttons, but no code can pair a device with support, so it should only show where a report goes. On Linux the tray's server menu keeps its radio mark on the old server after a selection from the tray. And `--remove-startup` must exit successfully when there is no autostart folder yet, since there is nothing to remove. Tests should cover all three.

UpdateDeliveryUi sets the report endpoint text and visibility from whether the saved state is linked. It also shows ReportEndpointInput, ReportCode and LinkSupportButton while unlinked and UnlinkSupportButton while linked. Since pairing is not possible, I drop those visibility toggles so the controls stay hidden, probably by hiding them in the markup. I also update the summary comment. In the settings test, after opening application support, I assert that none of the four is visible and that ReportDestination is.

The tray menu rebuilds its server list only on the menu's Opening and NeedsUpdate events, and the Linux tray exporter raises neither. So SelectFromTray changes SelectedId while the radio mark stays stale. I could make the window reach into the tray, but an internal TrayServersChanged event on MainWindow keeps the dependency pointing from App to the window. App subscribes Fill to it alongside the existing handlers. The event has to fire wherever the server list, the selection or the favourites change, which probably includes UpdateFavorite. I need to check each of those call sites. The tray test counts raises around SelectFromTray and asserts at least one.

For `--remove-startup`, I run the built program through the shared Launch helper from the browser import tests, pointed at the test profile with no autostart folder created. Then I assert exit code 0 before the window opens. I still need to check whether the removal code already tolerates a missing directory or needs a guard.